Running a script breaks now that a script's line list is a typed collection instead of an untyped list. Execution should copy the script's commands and time the run as it does today, without leaning on the old untyped conversion or on the project's root namespace name.

Before running, Execute copies the script's lines with `Script.Lines.ToArray(GetType(TCodeCommand))` into `__Lines` and counts them into `__LineCount`. It then calls `ExecuteInternal` and measures the run with a fully qualified `meltalin.scripting.TPerformanceCounter`. The typed overload of ToArray fits an untyped list. If `Lines` becomes a generic list of `TCodeCommand`, as the typed `List(Of TCodeToken)` style in the new tokenizer suggests, that overload probably no longer exists. The plain `ToArray()` already returns `TCodeCommand()`, so no cast or type argument is needed. I still need to check that `__Lines` is declared with that element type.

The start of the same block already calls `TPerformanceCounter.GetTicks` unqualified, so I'll use the short name for the elapsed time too. That removes the hard-coded namespace and makes the two calls consistent. An empty script should still give an empty array and a count of 0. Other users of `Script.Lines` that rely on untyped-list members need a look. A test should run a small script from a given `StartLine`, check that the commands run in order, and check that `ExecutionTime` is set.